In the Nature22 scenario, once a dragon's wake-on-damage wait is started again after it has already been hurt, it starts chasing right away. Its HP is already under the 99% trigger. A re-armed dragon should stay put until it takes a fresh hit.

Right now Dragon1HP and Dragon2HP wait on WaitForUnitHpLessPercent with a fixed 0.99f threshold. Once that wait returns, they set ai.AllowMove and start the matching range coroutine. On a first, undamaged start that works: any damage that takes HP below 99% wakes the dragon. But when one of these coroutines is started again after the dragon has already lost health, the dragon is already below 0.99. The wait is then probably satisfied at once, so the dragon chases without being provoked.

I'll keep 0.99f as the upper bound and take the lower of that and the dragon's current HpPercent when the wait begins. A full-health dragon behaves exactly as before. A damaged one wakes only when its HP falls below where it stood when the wait was armed.

One edge case: if the dragon regenerates after the wait is armed, the threshold stays at the old lower value, so it needs more damage to wake. That seems acceptable.

The restart path is probably being added elsewhere, and it still needs a look to confirm it calls these coroutines after resetting AllowMove. A test should cover three cases: arming at full HP waits for a sub-99% hit; arming while damaged does not move immediately; the next hit sets AllowMove.